The Campinas transition transport builds its municipal SEFIN client with options that do not match how that service differs from the national one. It should post DPS to the "dps" path, look DPS up without the "DPS" prefix in the identifier, and not attempt event sending. Otherwise municipal sends, lookups and cancellations fail.

Today CampinasTransitionWs creates two SefinNacionalClient instances. The national one uses defaults. The municipal one gets dataEndpointSegment "dps", validateServiceCertificate true and allowIdentityPost false, pointed at Homologacao when ambiente is 2 and at Producao otherwise. Those flags describe transport details. They do not capture what actually separates the municipal service. That service takes DPS on a "dps" path, identifies a DPS in lookups without the leading "DPS", and has no event endpoint. I want the constructor to state exactly those three differences: sendDpsPath "dps", stripDpsPrefix true and supportsEvents false. I'll update the comment to match.

SefinNacionalClient probably needs matching constructor parameters. The old parameter names will need checking in other callers, since they may no longer exist. The environment mapping and the national client stay as they are.

Tests should pin three things. A municipal lookup by DPS strips the prefix only when it is present. A municipal send goes to the "dps" path. A cancel-event call on the municipal client is refused instead of posted.